Two public modules share the name ExtensionesDeObject, and this SQL serialization one clashes with the general-purpose one. The SQL helpers need their own distinct name. Callers also need typed values and an older Sydadex-named serialize call to go through the existing serializer, plus an unqualified equality check.

Today this module's CronoSerialize takes an Object, looks up a serializer through ExtensionesDeType.GetSerializer, and returns "NULL" when none is found. The module is called ExtensionesDeObject, which is also the name of the general object-extensions module that imports Sydadex.Sql. I am renaming this one to ExtensionesDeObject_Sql rather than merging the two. Merging would mix SQL serialization into the generic helpers. Any call that qualifies the module by name still needs a look. Extension-style calls are unaffected.

I am adding a generic CronoSerialize(Of T) that boxes with CObj and forwards, so typed callers share one path. I am adding SydadexSerialize as a plain alias, and a non-extension IsEqual that delegates to SydadexConvert.IsEqual. A test should confirm that the generic overload resolves to the Object overload and does not recurse. It should also check the result for a Nothing value and for a value with no serializer, and that IsEqual returns the same result as SydadexConvert.IsEqual for the same arguments. Whether an unqualified IsEqual call is now ambiguous with the other module's extension IsEqual probably needs checking.